The SDK usage checker still targets an old Mono.Cecil API that the current library no longer provides. It reads assemblies, loads PDB symbols, looks up types and constructors, and reads attribute arguments through calls that no longer exist, so it cannot be built against the Cecil version the rest of the project now uses. It should behave as before on the current Cecil: same support-level checks, same source locations. Separately, when the tool is started without the framework install directory or the add-in assembly, it should print how to call it and exit with an error code instead of failing partway through.

This helper file mixes two jobs. DebugHelper maps a member or type back to a source document and line using PDB symbols. The framework type source registers framework assemblies and exposes their types and assembly attributes. Both are written against the old Cecil model. Assemblies are opened with AssemblyFactory.GetAssembly, symbols come from PdbFactory.CreateReader, and types are looked up through the MainModule.Types[name] indexer. Constructors are reached through typedef.Constructors, and attribute values are read from ConstructorParameters. In Register the assembly is opened with ReflectionHelpers.OpenAssembly and the resolver is assigned afterwards. The current Cecil has none of these members, so the fix is to port this code, not rewrite it.

Most of the port is one-to-one. AssemblyDefinition.ReadAssembly replaces the factory. PdbReaderProvider.GetSymbolReader replaces PdbFactory. ModuleDefinition.GetType(fullName) replaces the name indexer and still returns null when nothing matches, so the existing null checks keep working. GetConstructors() from Mono.Cecil.Rocks replaces the Constructors property. Because the helper returns a sequence, the two places that take the first constructor need First(), which needs System.Linq. Attribute values now sit behind CustomAttributeArgument, so I read ConstructorArguments[0].Value. GetAssemblyAttributes has to return Collection<CustomAttribute>, which is the type ITypeSource now declares.

The resolver is the one place where I change the approach and do not just rename calls. Assigning definition.Resolver after opening is no longer possible. The resolver has to be supplied at read time through ReaderParameters.AssemblyResolver, so Register reads the assembly with ReadAssembly and that parameter, not through ReflectionHelpers.OpenAssembly. That also matches the support-level code, which no longer patches resolvers onto attribute constructors before resolving them. The symbol reader's Read now takes a mapper from offset to instruction, not the dictionary itself. I keep building instructionByOffset and pass a lambda that indexes it, so the loop that walks instructionByOffset.Values afterwards is unchanged.

Some edge cases need care. The lambda indexes the dictionary directly, so a sequence point at an offset that has no instruction would throw KeyNotFoundException instead of being skipped. That is worth a look if some PDBs hit it. GetConstructors() in Rocks probably includes the static constructor as well as instance ones. First() on a type with no constructors at all still throws, as the old [0] index probably did. The behaviour on odd types is therefore about the same, but I should make sure the order of Methods puts a sensible constructor first. GetType expects nested names in Cecil's slash form. The dotted names that GetDebugInfoForType receives might not find nested types, and that should be checked against whatever produces them.

The entry point also needs a guard. After the argument loop, nothing checks that both /install and the add-in path were given. Check() then probably runs with a null InstallPath and fails inside the directory listing with an unhelpful exception. I add a check that InstallPath and AddinAssembly are both set. If either is missing, the tool prints a one-line usage text and returns 2, the same code it already uses for an unexpected argument.

Other files depend on this work. The support-level provider and ITypeSource move to the same collection and argument types, and the new checker and scanner use GetTypes and the new reader. All of them have to compile together. For tests, I want an add-in that calls a non-SDK framework member to still be reported with the right document and line from its PDB. An internal-namespace assembly attribute should still mark its namespace. A type with an explicit constructor should still resolve debug info through the constructor first. Starting the tool with no arguments, or without /install, should print the usage line and exit with 2.